Level065Box keeps its own collider in a field named bagCollider, even though the object is a box, not a bag. That misleads anyone reading or changing the tap logic. The field should carry a name that matches the box, with no change in behaviour.

Right now Level065Box grabs its Collider2D in Start and stores it as bagCollider. OnTap uses that field to disable the collider on every tap. On the first tap it re-enables it in the DOMove completion callback after playing HitWood. On the second tap it shows the stethoscope and the open object, then disables it again and turns off the script so the box opens only once. The name probably came from a similar bag script. It is wrong here and makes the second-tap path harder to follow. Other level scripts have the same kind of leftover names, such as handlers named after plates or tickets.

I'll rename the field to boxCollider everywhere it appears: the declaration, the assignment in Start, and the three uses in OnTap, including the one inside the tween lambda. The field is private, so nothing outside the class should depend on it. Serialized scene data shouldn't care either, but that's worth a quick check. Behaviour must stay identical. A test only needs to confirm that the first tap moves the box and restores the collider, and that the second tap leaves it disabled with the script off.